If the saved preferences hold a remote connection history, the programmer fails to start properly. Reading a saved connection needs TAPI to be initialized, because its modem is looked up among the TAPI devices. The programmer should start cleanly with such history and show the recent connections in the Connect menu.

Right now App.Main sets up the PreferencesFactory and calls PreferencesFactory.Load() first. Only after that does it add the TraceLogger listener and call Tapi2App.Initialize(). Deserializing a saved ConnectionInformation looks its modem up among the TAPI devices, so any history entry is read before TAPI exists. Probably the lookup throws or comes back empty at that point. The fix is to load the preferences after Tapi2App.Initialize(). The factory configuration stays where it is, and I'll add a comment saying why the order matters so nobody moves the load back. Loading lazily inside the connection class would be more invasive. The startup order is the real dependency. I'll also update the class summary to match the new sequence.

For the test, I'll pull the existing run-the-program harness into a helper. The new test persists preferences holding one Network connection to loopback and then starts the program with no arguments. It checks that no message box appears and that exactly one recent entry sits between menuConnectDash2 and menuConnectDash3.